The proxy wrappers in this file, such as the ones for photo and video capture, surface observation, compute-buffer command parameters, 2D physics queries and gesture recognition, forward their work to native engine entry points. The matching native signatures are not declared anywhere these wrappers can reach, so the proxy layer cannot bind to the engine. The calls should resolve to the exported native functions with the right argument types, boolean and string marshalling, and an error slot for each call. That way the wrappers compile and the native errors come back to managed callers.

The wrappers in this file each do the same work. They take the managed arguments, turn objects into retained GC handles or pointers, call a native function, and then release the handles. The PhotoCapture wrapper just before the end of the class frees handledSelf and handledOnPhotoModeStartedCallback this way. These wrappers need a declaration for every native symbol they call, and this file has none. The other proxy files are getting the same treatment, each adding its own block to a nested PInvokeCalls class. So I am probably filling in the missing half of a pattern that the call sites already expect.

I'll add an internal unsafe static partial class PInvokeCalls inside the enclosing class, just after the last wrapper method. I'm choosing a partial class over one central declarations file so each proxy file declares only the entry points its own wrappers use. The sibling files follow that pattern, so the declarations stay next to their callers and no single file has to list every engine export. The name has to match exactly across files so the pieces merge into one nested type. Each file also needs using System.Runtime.InteropServices so that DllImport, MarshalAs and UnmanagedType resolve.

Every declaration uses DllImport("*") with StdCall. That probably means the native functions come from the module the app is linked into, not from a named DLL. The convention has to match the native exports, because a mismatch would only show up on x86. The argument types follow the convention the wrappers already use. Managed objects and arrays cross the boundary as Int64 handles, for example self, the callback delegates, planes and values. Native object pointers and pointers to pinned structs cross as IntPtr, for example config, position, rotation, bounds and contactFilter. Plain enums and counts go over as Int32 or Single. Every call ends with an out Int64 __result__. I read that as the slot the wrapper checks afterwards to rethrow a native exception, but I still need to confirm that against the wrappers.

The types that need the most care are booleans and strings. In C++ a bool is one byte, and the default Win32 BOOL marshalling is four, so every Boolean parameter and return gets MarshalAs(UnmanagedType.U1). That covers provideNormals, showHolograms, createColliderData and the return values of IsRecording_Internal, Internal_IsCapturingGestures, IsTouching, OverlapPoint and TestPlanesAABB. InputTracking_CUSTOM_GetNodeName returns a string marshalled as LPWStr. The marshaller will free that buffer with the COM task allocator, so I need to check that the native side allocates it that way. Otherwise we either leak or free with the wrong allocator. MeshReconstructionServer_CUSTOM_Internal_Create_Injected returns an IntPtr, while the array-returning ones like Light_CUSTOM_GetLights and GetSupportedFrameRatesForResolution_Internal return an Int64 handle. The wrappers must treat those returns differently.

Nothing else in this file has to change. The wrappers should already call PInvokeCalls by these names, so I'll check each one against its call site: the name, the number of parameters and their order. A single extra parameter or one swapped IntPtr/Int64 would still compile on the native side and then break at run time. The sibling files add their own blocks for textures, 2D physics, tilemaps and capture-to-disk. I need to make sure no entry point is declared twice across files, because the partial class would then have duplicate members and fail to build.

For tests, the minimum bar is that the proxy assemblies build with every wrapper resolved. Beyond that, a smoke test should run one bool-returning call, such as Collider2D IsTouching, and check the value survives the one-byte marshalling in both directions. It should also fetch a node name through GetNodeName and compare the text. Finally, it should force a native error on something like the VideoCapture start path and check that __result__ is non-zero and that the wrapper raises the expected managed exception.